In the section editor, removing an item's caption leaves that item's texts in place. They stay in every subsection of the section and in the text box on screen. When the item is added again, the old content reappears instead of a blank item. Removing an item should empty its texts in all subsections of the current section and clear the matching text box, so that a re-added item starts fresh.

Each section is the folder ./moduli/hr/mod plus the number from Masif at ListBox1's selected index. Inside it, each item's text for a subsection lives in a file named by the item's letter, held in bukv, followed by Masif2 for that subsection. ListBox2 lists the subsections. Deleting the caption does not touch these per-subsection files, so the stale text survives. I will add a routine that runs through every ListBox2 index, builds mod3 for bukv and that subsection, and empties the file with WriteAllText when it exists. Files that do not exist are skipped rather than created, so no empty files are made for subsections that never had text. Writing an empty string, rather than deleting the file, probably fits how the rest of the form reads these files, but that still needs a look. The paths are forward-slash, and FileExists goes through the My.Computer.FileSystem wrapper, so this works under Mono.

The visible RichTextBox also has to be cleared. Letters b through t map to boxes 1 through 18, and j is not used, so the mapping skips it; any other letter changes no box. The caption-removal handlers must call this routine after setting bukv and while a section is selected, because ListBox1.SelectedIndex of -1 would index Masif badly. A test should pin down that every subsection file for that letter ends up empty, that missing files stay absent, and that only the matching box is cleared.